The validation tests only check that a bad object produces a failure and a message with the right prefix. They don't cover three behaviours we rely on. Each reported problem should also show up in the next build as a warning GVL named after the object. A second robot's project should be checked against its own global variables, not the first robot's. A mistake in FTLTypes should not stop the programs from being validated, and should not surface as messages against the generated GVL. Please extend the tests so these behaviours are pinned down.

Today the theory test EachKindOfReportReachesItsObject sets one object's text through the Fixture and runs it. It asserts that the run result starts with R.Error_FTL_ValidationFailed_Message followed by "|", and that AssertMessage finds the expected prefix and fragment. Nothing looks at f.LastBuild, so a report could reach the message list and still be lost from what gets built. I'll widen that theory and rename it to EachKindOfReportReachesItsObjectAndTheNextBuild. It will also assert that LastBuild contains "GVL " plus the object name plus "_WARNING_GVL". The object name comes from the part of the prefix before '@', so "Variables@1:" gives Variables_WARNING_GVL. That keeps every row self-describing without another parameter.

Two rows don't fit the new assertion as cleanly: the unclosed WHILE in Main and the unknown base type NOPE in FTLTypes. I'm dropping them from this theory rather than bending the assertion. I still need to check whether their messages are covered by other tests. If they aren't, they deserve their own facts, so the message coverage isn't quietly lost.

For multiple robots, the fixture can add a second robot under "Zallevia Robotics" with RobotObjectHandleFactory.ClassGuid, named Robot2. I'll give it a GlobalVariables object that declares rv : REAL and then has a syntax error on line 2. The run must fail. The message must carry "GlobalVariables@2:" and mention "Robot2.GlobalVariables", so we know which robot it belongs to. No message may say "declared twice". That would only appear if rv were checked against the first robot's declarations, so this catches cross-robot leakage directly.

For the types case, I'll add an FTLTypes object that defines the function Twice twice. Main will read an unknown identifier zz. The run should still report "unknown identifier 'zz'" at Main@1, which proves the types error didn't cut program validation short. No message may start with "FTLGvl@", so the types error isn't blamed on the generated GVL. I'm not asserting the run's return value here on purpose. The test is about which messages appear and where, not about the overall status.